Two customer forms in the sales module have no test coverage. One registers a customer code and is opened from an order sheet when the customer has no ERP code. The other checks a customer against the ERP and copies over its details. Nothing confirms that linking a local customer to an ERP customer actually saves the ERP code, business registration number and address onto the customer record. A regression here would leave orders tied to customers with no ERP code, so both flows need tests.

The sales test class already drives forms through helpers. Exec seeds rows, Answering runs an action while handling whatever dialog pops up, Click presses a named button, and Rows reads back a query result. The ERP side is a local table, _CUST_T_E, keyed by CUST_CODE, and the local customers live in CUST_T, which has an ERP_NO column. Neither the code-registration form (frm_SA_거래처코드등록 in _ObnoNia) nor the ERP customer check form (frm_SA_ERP_거래처확인) has a test yet. I want both flows covered end to end against the database, not through their internals.

For code registration, the form is given 거래처_명 from the caller. The order sheet probably passes the name with a corporate prefix like "(주)". So I set it to "(주)코드상사" and expect the search box 거래처입력 to show the bare "코드상사". That pins down the prefix stripping, which is the likely edge case. After BT_등록 I check SAVE_OK and that CUST_T.ERP_NO becomes C100. Show and the register click both go through Answering, because either may raise a confirmation dialog.

For the check form, I search the local side with BT_SEARCH and the ERP side with ERP거래처검색 using a partial name. I then select the first row of DataGridView_CUST_T and register. Afterwards CUST_T should hold E200 and the address "부산 해운대구", which shows that the details are copied and not only the code. The exact button and control names need to match the forms. If any are private, the forms may need small visibility changes, which I still need to check.